Muxer default codecs refer to VideoMediaTypes and AudioMediaTypes members through names that do not match each other: PNG, PcmU8, RawId_RoQ, V_MJPEG, A_PCM_S16LE. Defaults should use ffmpeg's own lowercase codec identifiers everywhere, so a muxer's defaults line up with the codec names ffmpeg reports.

The aiff muxer sets its defaults to VideoMediaTypes.PNG and AudioMediaTypes.PCM_S16BE. Other muxers reference members such as AMV_Video, RealVideo1_0, RealAudioLossless, AdRoq, V_MJPEG and A_PCM_S16LE. There is no one convention, so a member name cannot be mapped straight to the codec name ffmpeg prints. The cause is probably how the enum members themselves are named. Renaming them to the ffmpeg identifiers (png, pcm_s16be, rv10, ralf, roq_dpcm, mjpeg) is cleaner than keeping a separate lookup from friendly names to ffmpeg strings.

The enum declarations still need a check, and every muxer that references a renamed member has to be updated. That includes aiff, mp3, gxf, framecrc, null, rtp, rtsp, rtp_mpegts, roq, amv, asf, rm, uncodedframecrc and the Loki SDL MJPEG muxer. Any other code that uses the old names, such as string comparisons or serialized values, needs a look too. A test should assert that aiff reports png and pcm_s16be as its defaults, and that each enum member name equals an ffmpeg codec identifier.